When the client is told to update immediately at startup, it always runs a plain online sync. It ignores whether a full update was requested and ignores any data package file handed to it, and the offline update still opens the file picker. Afterwards, the client's web service stays on hold after a sync finishes. An immediate update should honour the requested mode, import a supplied package without asking, and leave the service running once the sync is done.

Right now the ImmediateUpdate branch calls StartSync(false, false), so a startup request for online_full or for an offline package import turns into an ordinary incremental sync. The offline path in the package-import code always calls openFileDialog1.ShowDialog(), so an unattended run stops at a dialog. When the sync finishes, the code sets Program.ClientWSServiceHoster.HoldOn to true, which leaves the hosted service held when the sync is over. I want to set it to false there so the service resumes.

I will derive both StartSync arguments from Program.Parameters. The first is whether UPDATE_MODE is _updatemode.online_full. The second is whether PackageFileName names an existing file. Where the file dialog is opened, I will seed FileName from PackageFileName and clear the parameter straight away, so a later manual update still asks the user. I will skip the dialog only when the file exists, and show the dialog when the path is empty or missing. Tests should pin down three things: that a full or package run started this way reaches the right callbacks, that no dialog appears for an existing package, and that HoldOn is false after completion. The parameter parsing for PackageFileName probably still needs a look.